When a bet has a sum but no bonus, its total with the bonus applied comes out as 0 instead of the sum itself. Toggling the bonus also changes the potential win without notifying bound views, so the displayed winnings go stale. Both should be correct.

Right now the bonus-adjusted total getter returns 0 when either Sum or Bonus is null. The comment even says so. A missing Sum meaning 0 is reasonable, but a missing Bonus should simply mean no bonus, so the result should be Sum.Value. I'm changing only that branch and the comment. The null-Sum case stays 0, and when both are present it is still Sum minus Bonus.

The second problem is that PotentialWin is computed from TotalSum times CoefficientValue. By its own comment, it uses the total with the enabled bonus. The IsBonusEnabled setter raises only "IsBonusEnabled", so bindings to PotentialWin never refresh. I'll raise "PotentialWin" in the same block, which is guarded by CommonCart.IsRaiseItemChangesEnabled being false, and keep the existing suppression behaviour. I'll also update the PotentialWin comment.

Tests should check three cases for the total: null Bonus gives Sum, null Sum gives 0, and both present gives Sum minus Bonus. They should also check that toggling IsBonusEnabled raises PotentialWin when raising is allowed. Whether other setters that feed TotalSum notify PotentialWin still needs a look.